In PvP matches, the in-game side never hears about another player's data changing. When a remote player's game properties change mid-match, the game callback is not told, so the match view holds stale opponent data. Remote game-data updates should reach the in-game handler.

In PVPBaseController, cached player data is updated and the room callback gets OnSomePlayerDataChangeEvent. The game callback, though, is guarded by dataIn == DataIn.Room. So it fires only for room-level changes, and game-level changes (the "g" property with wave and id) never reach it. That looks like a copy slip from the room branch above it. I'll change the guard to DataIn.Game so the game callback gets game-data changes along with mDisconnectedPlayerDatas. I could instead call it for both kinds, but the game side probably cares only about game data. Whether anything relied on the room-triggered call still needs a look.

In the PvP test, after the local player publishes wave 4 and matchTime, I'll set remote player 2's properties through PhotonNetwork.SetRemotePlayerProperties with a "g" payload of id u2 and wave 3, plus a "c" key. Then I'll assert that the output contains "[Game] players changed". That pins down that a remote game-property change reaches the game callback.